The tag-file and settings tests pin more behaviour than they are meant to guard. Alongside the rule each test names, they carry extra cases: an empty tag name, a duplicate name, an unknown struct member type, a reversed array range, a WSTRING array, a SINT subrange, a one-member ENUM, and several extra reserved-number boundaries. These freeze exact error codes for paths nobody has agreed to hold stable, and they repeat coverage that other cases already give. I want each theory cut back to a clear set of representative cases, so a failure points at the rule the test is about.

Today TagCheckRefusesDeviceNamesAfterTheHostRules does more than its name says. It adds a "Motor" tag to the file first. Then it checks that device-like names are refused with code 9 and that names such as "Pump" or "Dtemp" pass. It also asserts ERR_INVALID_NAME for an empty name and ERR_DUPLICATE_NAME for a second "Motor", and it ends with ERR_UNKNOWN_TYPE for "NOTYPE". The empty-name and duplicate checks have nothing to do with device names. They are the only reason the test has to put "Motor" into the file at all. I will take out both assertions and the setup that feeds them. The device-name loops and the unknown-type check stay as they are.

The DataTypeCheck theory has the same problem. For arrays, ERR_RANGE is already covered by bounds that overflow the 32-bit range on either side. The reversed "2..1" case pins which error a reversed range gets, and I would rather not lock that in here. For subranges, the INT case already asserts ERR_UNKNOWN_TYPE. The SINT case only repeats it. The WSTRING array, the unknown struct member type and the single-member ENUM each fix one error code for a different parse path. Those paths probably deserve their own tests if anyone wants that behaviour held. I will drop them and keep the cases that show each construct's main rules: the struct member codes 28 to 30, array dimension count, the int32 bounds, subrange limits per base type, and the STRING size limit of 255.

An alternative would be to keep every case and split the theory by construct. That still freezes the codes I am unsure about, so I will not do it. Trimming is the smaller move and leaves the rules that matter in place.

The SaveRefusesReservedNumbers theory in the settings tests gets the same treatment. It keeps one accepted and one refused value per spinner where that still shows the rule: 240 and 254 for udNetworkNo, 512 and 1023 for udReqIONo, and 121, 125 and 255 for udPlcNo. The extra cases at 253, 1022, 126 and 254 go. One thing needs a look before I finish: whether 254 being refused for udPlcNo still matters to anyone, since after this only 255 pins the top of that range.

The remaining cases should still pin down the core rules. Device-style names are refused with code 9, ordinary names pass, an unknown tag type is reported, and the struct, array, subrange and string constructs each get their boundary code. Nothing in the code under test changes, only what the tests assert.